The shared query methods on clsDbGrade (GetDataTable, GetDataTableSort, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow) carry member modifiers that do not match how other data-access classes in the project declare the same kind of method. It is unclear whether they are meant to overload or hide something. I want clsDbGrade declared in line with the rest of the data layer so the intent is plain and the partial class stays consistent. Method names, signatures, results and what callers see must not change.

Every shared query method in this part of clsDbGrade is declared Friend Overloads Shared. That covers GetDataTable, GetDataTableSort and GetDataTableLikeSort, the GetDataSet family (plain, Sort, Like, LikeSort), GetRecord, GetRecordLike and GetDataRow. Several names have more than one signature. GetDataSet takes a connection alone, a connection with a ParamArray of SqlParameter, or a connection with strfldGradeCode. GetDataRow takes a connection and transaction, with or without a ParamArray. All of these overloads sit inside one NotInheritable class.

In VB, Overloads is only needed when a member is meant to overload a same-named member inherited from a base type. Within a single class, overloading by signature works without it. Nothing in the declaration I am touching shows a base type that declares these names. So the keyword adds noise and suggests a relationship with a base class that probably does not exist. I should still confirm that no other part of the partial class adds an Inherits clause that would give the keyword a real meaning.

The sibling classes have drifted from this pattern in different ways. clsDbIdentity drops Overloads from its GetDataTable family. clsDbAgent drops Shadows from GetDataSetLike, GetDataSetLikeSort and GetDataSet. clsDbBatchProduct goes the other way and adds Overloads to its methods. The common thread is agreement within each class rather than one fixed keyword everywhere. VB enforces that agreement: if any declaration of a name in a type uses Overloads, every declaration of that name in the type must use it too. For clsDbGrade, plain declarations are the simplest form that states the real intent.

The main risk comes from clsDbGrade being Partial. If another part of the class declares GetDataSet, GetRecord, GetDataRow or any other of these names with Overloads still on it, removing the keyword here causes a compile error. I need to search every part of clsDbGrade and make the modifiers on each name match. That includes the declarations between the ones I am editing, which I have not listed one by one. I should also check for a remaining Shadows modifier on any of these names, because mixing it with plain declarations has its own rules.

Dropping a modifier changes no signature, so overload resolution for callers stays the same. The cases worth thinking about are the ones that already depend on the compiler's tie-breaking. GetDataRow(connection, transaction) matches both the two-argument form and the ParamArray form with an empty array. The ParamArray form of GetDataSet sits beside the strfldGradeCode form. VB resolves these by preferring the candidate that does not need the ParamArray expanded, and the modifier plays no part in that. Callers that pass Nothing for a parameter keep whatever resolution they get today, because the parameter types are unchanged.

A test should confirm the project builds with no overload-consistency errors or warnings. It should also confirm that representative calls still reach the intended overload: GetDataSet with only a connection returns the whole Grade table unsorted, GetDataSet with a grade code filters on it, and the two-argument GetDataRow still binds to the non-ParamArray form. Comparing row counts and columns before and after for a fixed fixture would pin down that the behaviour is unchanged.